Several names in the TorlaNia main form are misleading. The SaveFileDialog used for the CSV export is called fbd1, as if it were a folder browser. The thread that shows the error message form is called splashThread. Handlers still carry Form1/Form2 names. Readers are misled, so the names should say what each thing is, with no change in behaviour.

The export field is declared as a SaveFileDialog but named fbd1, which reads as a FolderBrowserDialog. The designer sets it up with DefaultExt "csv", FileName "torlania.csv" and a CSV filter, so it is a save dialog. I rename it sfd1. In the error-display method, the local thread runs startError and shows the message form on its own message loop, yet it is called splashThread. I rename it errorThread. The comment about errCaption and errText stays as it is.

Because fbd1 is a field, the rename has to reach every use. That means its declaration, its construction and property setup in the designer, and bExport_Click's ShowDialog, File.CreateText and retry MessageBox. Any missed reference breaks the build, so compiling proves the rename is complete. The same goes for the frmMain_SizeChanged, frmMain_FormClosing and frmTeacher_Load handlers, whose designer wiring must match. A quick export to CSV, plus triggering an error message, should behave exactly as before.